Every exchange connector names the same connection notices and download timeframes differently. Some use Connected/Disconnected, some ConnectorActive/ConnectorInactive, some ConnectionSuccess/ConnectionFailed. Timeframes appear as Min1, OneMin, M1 or Minute1. The Kucoin connector should use the one agreed set of names for its connect/disconnect alerts and its supported timeframe list. It should behave the same as before, so that all connectors stay consistent and keep building against the shared enums.

The Kucoin connector raises CommonLogic._commonFunction.Alert with EnumNotice.Connected once a connection succeeds. It raises EnumNotice.Disconnected in two places. One is the connection-check path that clears IsConnect. The other is the disconnect routine, where the alert is guarded by isNotice. GetTimeFramesSupplyData returns Min1, Min2, Min4, Min6, Min8, Min9 and Min10 from EnumTimeFrameDownLoad. The shared enums are being settled on one naming scheme: EnumNotice.Connect and EnumNotice.Disconnect for alerts, and MinutesN, HourN and Day for timeframes. The old members will probably not survive that, so this file has to switch over along with Huobi, Alor, Gateio, Kraken, Drateza and the rest.

I'm renaming the references only, not adding aliases or mapping old values. Keeping the legacy members would leave exactly the inconsistency we are removing. The alert conditions, the isNotice guard and the order of the list entries all stay as they are. One detail needs a check: Kucoin advertises a 9-minute frame, unlike the other connectors, so I need to confirm that the shared enum defines Minutes9 as well as Minutes1, 2, 4, 6, 8 and 10. Any other Kucoin code that maps these timeframes to exchange interval strings probably also refers to the old names and needs a look. A test should show that GetTimeFramesSupplyData still returns the same seven durations in the same order, and that connect and disconnect each fire one alert of the right kind.